The bus rule settings panel still uses the old names: its window parameter is typed as IQuadceptWindow, and it looks up resources through ResourceLookup. The rest of the UI is moving to IRenranoWindow and LM. This panel needs to follow so the project builds and names stay consistent.

BusRuleSettingPanel takes an IQuadceptWindow in its constructor. It imports System.ResourceLookup statically and resolves its Name through GetResource(ResourceLookup.String.BusRuleSetting). The panels beside it, such as AllowableVoltageSettingPanel, and dialogs like PinListDialog are switching to IRenranoWindow and LM. The callers that build these panels will probably pass an IRenranoWindow from now on, so this constructor has to accept that type. I'm only changing names here, not behaviour. The constructor body and the rest of the panel stay as they are, and the BusRuleSetting key keeps its name under LM.String.

I'm not adding shims or aliases that map the old names to the new ones. That would leave two names for one thing, and the sibling files already use the new names directly. I still need to check that IRenranoWindow exposes what this panel uses from the window. I also need to check that the LM class really lives where the static using System.LM expects it. There isn't much to test beyond a build. Opening the system settings dialog should still show the bus rule tab, with the same localized title as before.